The sidebar popup's widget comes out with its vertical anchors the wrong way round, so it is laid out incorrectly on screen. It should span the popup's height with a 65-unit margin at top and bottom, matching how the horizontal anchors already work.

In SidebarPopup the widget's anchors are set by hand, after which ResetAnchors and UpdateAnchors are called. The horizontal pair is fine: right is relative 1 with +158, left is relative 0 with -158. The vertical pair looks like it was written top-down. topAnchor gets relative 0 with +65, and bottomAnchor gets relative 1 with -65. In this anchor system relative 0 is probably the bottom edge and 1 the top, like UI coordinates that grow upward. If so, the top edge ends up near the bottom and the bottom edge near the top, so the widget is inverted or collapses.

The fix is to swap the values so they follow the same convention as left and right. That means topAnchor at relative 1 with -65 and bottomAnchor at relative 0 with +65, which gives a 65-unit inset from each edge. The other option is to flip the sign handling somewhere else, but that would touch code that other things depend on. Nothing else needs to change here. A test or manual check should confirm the widget fills the parent vertically minus 65 on each side, with top above bottom.